Two problems with the ground mesh. First, a mesh set up from saved slot metadata, rather than by processing its own triangles, does not track progress: turning one of its slots dead and then asking for the dead slots fails. Second, when the player stands over nothing, or over a collider that is not a mesh, the slot lookups crash instead of reporting that no slot is under the player. Both should work.

InitializeFromMetadata writes each TriSlot straight into slotsInMesh and then calls LinkToSlots, but it never creates meshProgressData. On a fresh MeshUtil that only ever gets metadata, ChangeSlotToDead and GetProgressData then have nothing to record into. I'll store slots through AddToSlotArray, probably the same path the normal mesh processing uses, so any array setup happens in one place. Then I'll build a new MeshProgressData(groundIndex) once the slots are linked. I still need to confirm AddToSlotArray handles an array that hasn't been allocated yet. A test should load the metadata into a separate MeshUtil that shares the mesh, kill slot 3, and expect exactly one dead slot, with index 3.

For the lookups: DetectTri returns -1 on a miss, and GetTri uses that value as an index into slotsInMesh, so it throws. In UpdatePlayerMeshData, a raycast that hits a BoxCollider gives a triangleIndex of -1, which becomes index -3. I'll check for a negative index before reading the array in both places, rather than catching the exception. With that, GetTri returns -1 and currentTri stays -1. Tests should cover a player over a plain box collider, checking both GetTri and UpdatePlayerMeshData, and a player over empty space.